Handlers subscribed to the DoingWhereGet event are written against the older WhereBuildContext. Under the new where-building path they never fire, so their custom conditions are silently dropped from the generated query. They should keep working, and the condition they return should reach the query.

Right now DoGetWhere looks up the EVENT_DoingWhereGet entry as an EventHandler<WhereBuildContext_New>. The subscribers, though, are EventHandler<WhereBuildContext>, so the `as` cast returns null. The method then takes the else branch, and whatever condition the subscriber would have built is lost. The subscribers are probably spread across modules and written against the old context. Rewriting them all is riskier than bridging the two contexts here.

So I cast to EventHandler<WhereBuildContext> and build a WhereBuildContext from Connection.DBType and e.WhereItem. After the handler runs, I check context.Result. If it is non-null, I pass it to e.AddSQL and set e.IsDone to true. If it is null, e.IsDone stays as it was, which means the handler declined. The return value is still e.IsDone. I should still check what the else branch returns.

A test should subscribe an old-style handler that sets Result and assert that the SQL appears in e and DoGetWhere returns true. A second test should use a handler that leaves Result null and assert that nothing is added.